The dossier repository contract does not offer the listing, counting and throughput queries in the shape the query handlers need. The throughput and management-information handlers cannot pass their cancellation token through to the database query. The query contracts leave the deadline filter null when no deadline is chosen, and that case must work the same as choosing none.

Today GetDossierThroughputDetailsQueryHandler and GetDossierManagementInformationDetailsQueryHandler call GetFilteredDossierThroughputDetailsAsync. They pass the page number before the page size and no cancellation token, and the throughput handler reads a result exposing Dossiers and TotalCount. GetAllDossiersQueryHandler uses GetAllFilteredDossiersAsync and CountAllFilteredDossiersAsync. On IDossierRepository I declare three methods. GetDossiersAsync and GetTotalDossierCountAsync cover the plain list and its count. GetAllDossiersAsync returns an (items, totalCount) tuple, takes pageSize before pageNumber, and ends with an optional CancellationToken. Then I point the handlers at them. Whether the older declarations can be dropped still needs a look at other callers.

The riskiest part is the swapped order. Both values are nullable ints, so a call site left in the old order compiles and quietly pages wrong. Every call must be updated, with the token passed last. In the implementation I coalesce a null selectedDeadlines to an empty list. The removed and metric-only lookups read the list as given, so null has to be normalised once at the top. Tests should pin that page size and page number land in the right parameters, that a null deadline list behaves like an empty one, and that totalCount matches the filtered set regardless of paging.